When starting a cash count (Kasseoptælling) for a date that leaves a gap after the last count, the user is asked to confirm the gap. Answering "Yes" lets them continue even if counts already exist for a later date, the cash account balance is negative, or the opening balance is negative. Those checks are silently skipped. Confirming a gap should never get around those blocking checks, so a count cannot be started in an invalid state.

The validation is a single if/else-if chain. It checks in order: a future date, the gap since SidsteKasseOpdateringsDato, later counts in dtExistingPosCount, a negative kasseSaldoOld when _financeUsedBit is set, and then a negative _beholdningMorgen. Only the first branch that matches runs. The gap branch comes before the others and only asks a Yes/No question. So whenever a gap exists, the later-count and negative-balance branches are never reached, whatever the user answers. The comment above the chain even says so.

I could move the gap branch to the end of the chain. The simpler fix that keeps the rest of the chain as it is: enter the gap branch only when the later checks would pass. That means no rows in dtExistingPosCount, not (_financeUsedBit and kasseSaldoOld < 0), and _beholdningMorgen >= 0. If any of those fails, control falls through to the matching error branch, and the user sees the real problem instead of the gap prompt. The future-date check stays first and is unchanged. Copying the conditions means they must stay in step with the branches below, so the comment should be rewritten to say this. Tests should cover a gap combined with each failing condition, expecting the matching error and no gap prompt. They should also cover a clean gap, where the prompt still appears.